In the player spawner, the field that holds the currently spawned character is called `m_nv`. The name reads like it only ever means the female ("Nv") prefab. In fact it holds whichever prefab was chosen as `m_CurrentPlayerPrefab`. Rename it so it says what it holds, and leave the spawning behaviour exactly as it is.

The spawn routine picks `m_CurrentPlayerPrefab`, falling back to `m_NvPlayerPrefab` in the branch shown. It then destroys the previous instance stored in `m_nv` and instantiates the chosen prefab into that same field. After that it activates the instance, parents it to this transform and resets its local position and scale. Last, it hands the transform to either `UI_GameController.ShowFishRodPlayer` or `UI_GameController_NewMap.Instence.ShowFishRodPlayer`, depending on `PlayerAccountDB.GetcurrentPlayerPst`. Since the field holds whatever character was picked, not just the "Nv" one, `m_nv` misleads anyone reading the code. I'm renaming it to `m_PlayerObj`, which matches the neutral meaning of `m_CurrentPlayerPrefab`.

This is a pure rename. The field is private (no modifier) and not serialized, so Unity has no saved scene or prefab data tied to the old name. It can't be touched from outside this class, so no other file needs updating. I'll update every use inside the method: the Destroy, Instantiate, SetActive, SetParent, the local position and scale resets, and both ShowFishRodPlayer calls. I'm leaving the odd `Instence` spelling and `id` alone, because they are outside this change. A quick check is that calling the spawn method twice still leaves exactly one child instance under the spawner at local zero.